The test classes each carry their own copy of the same helpers: starting the game, choosing a mode, and stepping up the stairs the way a player who watches them would. ServiceTests has its own start that leaves out the language answer, and its own climb that opens the tutorial, steps and then waits out the gauge. The copies have already drifted apart in pauses and details. We want one shared way to start, choose and climb that every test uses, so a fix in one place reaches all the tests. The behaviour each test checks must stay exactly the same.

Today ServiceTests defines two private helpers. Its start runs "wait 1" and nothing else, so the device's language answer never comes and the attendance popup never appears. Its climb presses the play button, waits, closes the tutorial, then takes up to n steps with a 0.1 pause between them, choosing left or right from the block's turn flag and the bSwap setting. It stops early if GameData reports Failed, and ends with "wait 12" to let the gauge run out. Only bestRunAfterTenGames uses climb. Almost every test calls start.

ModeTests1 and RunTests carry near-copies of the same logic, each with a 0.05 pause, and RunTests also keeps misstep and a button helper. I am moving that logic onto Play itself, so each test class can drop its private copies. Play.start takes a language that defaults to "en". Passing null gives the bare "wait 1", which is what ServiceTests needs. Play.climb takes the step count and an optional pause, and it does only the stepping.

In this file, every start(play) therefore becomes play.start(null). I don't use the English default here. These tests assert on screens and popups, and the attendance popup that follows the language answer would change them. Keeping null keeps each run exactly as it is.

bestRunAfterTenGames needs a little more care. Play.climb does not press play, close the tutorial or wait afterwards, so those now go inline. The method runs the play button press, "wait 1" and the tutorial close, then play.climb(105, 0.1f) to keep the old 0.1 pause rather than the shared 0.05, then "wait 12", adding each output to the log. That keeps the returned log, and with it whatever the callers assert on, the same. The comment moves up onto this method, since it now describes the whole sequence.

One thing to check is how button(true) picks a button. It compares the block's turn flag with right, so turn == true gives turn, which is exactly the old expression, and the choice of button is unchanged. The early stop on Failed is kept inside Play.climb. The pause is formatted with the invariant culture, so "wait 0.1" stays correct on a machine whose locale uses a comma for decimals. ServiceTests still has its own waitFor and shortRun, and those stay as they are.

Checking this is mostly a matter of the existing tests still passing. The J47 settings test, the achievement test, the realtime popup test, the coupon test, the invite test, the exit popup test and the notice test all use play.start(null). The best-run helper should still reach 105 stairs over a saved play count of 10. If any assertion that depends on the absent attendance popup starts failing, the likely cause is that the language was answered when it should not have been.